The match stage enum has been cut down to a smaller set of stages: the Results, PostMatchLobby, Waiting, ArenaLoading and InProgress values are gone, and code now uses None and Ended. The results screen still checks for the old Results stage, so it no longer builds. It should key off the stage in which a finished match shows results, so the return-to-hub countdown keeps following the server's live phase end.

The results screen's ReturnTime picks the results match, or falls back to MatchControllerBase.Active. When that match is spawned and its Stage equals MatchStage.Results, it reads PhaseEndTime. It uses that value only when it is neither NaN nor infinite. Otherwise it falls back to the stamp taken in Show. The stage model has been simplified, and the finished state is now MatchStage.Ended. The bot code already maps Ended to its Results state, so Ended is the one stage after a match that this screen should track. I'll rename the check and update the class summary and inline comment so they name Ended. The existing comparison is a simple equality on the stage, so the rename is one-for-one.

The NaN and infinity guard stays as it is. If Ended carries no finite end, the Show fallback still applies. One other screen dropped its own stage check instead of renaming it. This screen doesn't need that, because it still needs exactly one stage. A test should pin down three cases. With a spawned match in Ended and a finite PhaseEndTime, ReturnTime returns that value. In any other stage, or with a non-finite end, it returns the fallback stamp.